Currency only answers the upper-case command names such as CREATE, SAVE, DELETE and LIST. So a client sending the same Create, Save, Submit, Delete or List commands the other master-data entities accept gets nothing done. Currency should honour those common commands too, so one test can drive it end to end.

The Currency switch on context.Command maps CREATE to OnCreate, LOAD and NAVIGATE to OnLoad, SAVE and REMOVE_USER_DEFINE_ENTITY to OnSave, DELETE to Delete, LIST and REFRESH to OnList, SEARCH to OnSearch and MOVE to OnMove. Other entities (ChartOfAccount, Expense, Company, the transaction entities) each use their own spellings. A caller using CommandType.Create, Save, Submit, Delete or List therefore drops through this switch, and the context comes back untouched. I add those as extra case labels that stack onto the existing ones. I keep the upper-case commands and don't rename anything, because existing callers probably still send them.

A planned master-data test probably also sends Load and Search to Currency. This switch has no Load or Search case, so I need to check that those members exist and reach OnLoad and OnSearch before relying on them. The test should pin down the full Create, Save, Load, List, Search and Delete round trip. It should also check that the deleted currency no longer appears in the list.